The automated tests for the sales-order (remisión) screen no longer match how the screen is used. Today they press "generate" twice, first to store the order and then to number it. They expect a pending status and always add a single unit of the product. They also choose no remisión type. The screen should store and number an order in one press, with the type picked. It should honour the "cantidad x código" text the product search hands back. Opening a remisión by its number, as the boards and lists do, should load it with no stray messages.

The existing form test drives frmRemision through the same callbacks the customer and product screens use. It calls regresarCliente and buscarProducto(codigo, false), fills the attendant, the channel and the delivery date, and invokes btnGenerarRemision_Click by reflection twice. The comment explains it: the first press stores the order and the second gives it its consecutivo. It then asserts a total of 116, status EstatusVentas.Pendiente and a quantity of 1 in productoremision. That flow no longer describes the screen. One press should store the order together with its consecutivo, and the stored status should be the normal one rather than pending.

The type of remisión also matters now. On a new remisión the screen probably starts the type combo on the -1 "SELECCIONE" entry. The catalog test in the companion file pins the names: 1 NORMAL, 2 CRÉDITO, 3 NOTA SIN ENVÍO and 4 CLIENTE SE LO LLEVA. Type 2 only lists credit customers and type 3 charges no freight. So the test has to set cboTipoRemision's SelectedValue to 1 explicitly. Without that, generating would probably stop at validation or store something other than a plain order. Type 1 is the case the rest of the test already assumes. I select the type after the customer and product are in, because choosing a customer may reset or filter the combo. That still needs a look in the form.

The product search hands back "cantidad x código", not a bare code. I want the test to go through that path, so I pass "3x" + codigo. That raises the expected quantity to 3 and the expected total from 116 to 348. A quantity other than 1 is what makes the parsing observable. With "1x" the test could not tell a parsed quantity from a default. The check that the first trip lands in flujoremision with numeroviaje 1 and the CREADO status stays as it is, because the boards and the printout depend on that row.

The second need is opening an existing remisión by its number, the way the boards and lists do it. For that I add a separate test. It stores a remisión directly through RemisionModelo.guardar with AccionesRemision.Guardar, a CatalogoTipoRemision of id 1 and one product coded A1. That means importing Common.Catalogs. It then sets the UsuarioLoginCache branch, parameters and permissions the form reads. It builds frmRemision with vieneDePresupuestos true and the consecutivo in txtConsecutivo, and shows it.

The risky edge case is a modal message appearing on the way in, such as "numero de Cotización válido". That would block the test or hide a wrong code path. A timer looks for modal forms other than the remisión and records their text. It reads the private msgbox_text field when the dialog has one and falls back to the window title otherwise, then closes each one with OK. The test asserts that the list stays empty, so any such message counts as a failure rather than a hang.

That test should pin three things. No message may be raised. The first row of dgvProductos must show A1 in colCodigo, which proves the lines were loaded. The form's private remision must carry the stored idRemision, so a later save edits that order instead of creating a new one. The class summary needs rewording too, so it describes the single press, the "cantidad x código" search and the open-by-number path.